The pan handling in the touch/mouse move code still has explicit casts like (float)e.X when building PointF values, even though the integer coordinates already convert implicitly. They add noise without changing behaviour. Tidy them away so the code reads cleanly. Output must stay exactly the same.

In the Pan branch of the move handler, I build delta and point as PointF from e.X, e.Y and dragLastPoint, and each constructor argument is wrapped in a (float) cast. The coordinates are integers, and the subtraction of two ints is an int, so the PointF(float, float) constructor takes them through the implicit int-to-float conversion anyway. The casts therefore do nothing but clutter. Dropping them keeps the same constructor and the same values. The recorded movements, dragLastPoint, totalDelta and the TouchPanMoved call all stay untouched.

The same kind of cleanup is happening in the shape-file loader, which has an int cast on FieldLength and a double cast on the stream length. I am keeping to casts that are provably redundant. I leave alone any cast that picks an overload or that decides between integer and floating-point division. No test should change: a pan gesture should report identical delta, point and totalDelta values before and after.